When loading signal-name settings fails partway through a file (for example, the end marker is missing and reading runs off the end), the file is left open. It stays locked until garbage collection runs. Users then cannot edit, replace or reopen that file cleanly. The failing read should still be treated as harmless, but the file must always be released.

In the first loader, the StreamReader is declared inside the try block. The catch that swallows errors therefore cannot see it. The loop compares each ReadLine result with strEnd. If the end marker is absent, ReadLine eventually returns null and the next use throws. The bare catch absorbs that, on purpose, but the reader is never closed. The second loader, around m_SReader, has the same empty-handling catch and also only resets the cursor. I will hoist the reader out of the try, starting it as null. The catch then closes it if it was opened, and a failure in File.OpenText leaves it null, so nothing is closed. A using block or finally would be tidier. But the normal path probably already closes the reader on success, so closing twice needs a look first. A close in the catch is the smallest change that keeps the "open failure is normal" behaviour.

I will update the comment about the end marker to say that the catch closes the file. The dialogs that open this form also never dispose it after ShowDialog, so those callers should dispose it too. A test should load a file that has no end marker and then confirm the file can be opened for writing right away.